The PVD parameter work windows refer to arguments by short ids such as RowNo, ColNo, EditFlag, DeclarationName, Value, CellData or ColumnTitle. The argument-id enums of the PVD grid-data framework only define the long Arg_…-prefixed names, so those window sources do not compile against the framework. The int, int-array, string and string-array argument sets need to accept the ids the windows already use, without disturbing the values of the ids that exist today.

Today each argument-id enum in this file (the int-array, int, string and string-array sets) lists Arg_Int_…, Arg_String_… and similar members and ends with an Arg_…_End marker. The work-window code passes short names that these enums do not contain, so it fails to build. Renaming the existing members would break every caller that already uses the Arg_ names. Remapping the windows one by one to the long names would touch far more code, and for several ids, such as FolderID, HelpKey or SearchResult, there is probably no matching Arg_ member to map to. So I will append the missing names to each enum after its End member. The existing ordinal values stay unchanged, and End still marks the close of the original range. Where End had no trailing comma, as in Arg_String_End and Arg_StringArray_End, it needs one now.

There are edge cases to check. Any code that loops from zero up to End, or sizes an array by End, will skip the new ids. I still need to look at how CArguments stores values keyed by these enums, because it may be bounded by End. Names repeat across enums, for example ColNo, RowNo, EditFlag, Value and DeclarationName. That is fine because each enum is its own scope, but callers must pick the right enum type. The name DefualtFlag is spelled that way because the windows pass it under that name. A test should show that the existing ids keep their values and that storing and reading back a new id, such as ColNo in the int set, works through CArguments.